The app leaks GDI and window handles. Rebuilding the aviary buttons after a rename only clears them without releasing them. Closing the form leaves the print previews, print documents and the loaded farm map image alive. Over a long session handles pile up, so all of these should be freed.

CreaPulsantiVoliere calls tlpVoliere.Controls.Clear() before laying out the 12 × 9 grid. Clear only detaches the buttons, and their window handles stay allocated. Every rebuild after a rename therefore leaks a full set of handles. I dispose each control before clearing, iterating over a ToList snapshot because disposing a control removes it from the collection I'm walking. The Clear call stays as a safeguard.

In Dispose, only components is released. The preview dialogs anteprimaVoliera and anteprimaSelezionati, the print documents documentoVoliera and documentoSelezionati, and the image in picMappaAllevamento are probably created in code rather than by the designer, so they never land in components. I dispose them under the disposing flag, and use a null-conditional on the map image in case none was loaded. This follows the same idea as copying the form background into a Bitmap so the stream can close. A test should rebuild the buttons several times and check that the old instances report IsDisposed.